The terrain property pages and other plugin forms describe measurement fields through a mix of overlapping unit kinds, such as distance, signed distance, distance squared, millimetre values and area/volume "units". The numeric value kinds are being consolidated into a small, consistent set: Length, Area and Volume. The designer code must use the consolidated kinds, so that every form keeps compiling and shows its values with the right unit.

In this designer file, numVolume is tagged as NumericValueType.VolumeUnits and numArea as NumericValueType.AreaUnits. Across the project the enum is probably being reduced to a few dimensional kinds. The sibling pages already move DistanceSquared to Area, and Distance, DistanceSigned and MillimeterValue to Length. The old member names here then either fail to compile or stay as stray aliases. I map VolumeUnits to Volume and AreaUnits to Area. The other properties stay as they are: the MaxValue of 5E+09, the names and the ApplyResources calls. I don't add aliases in the enum. Keeping two names for one concept is exactly the inconsistency that is being removed.

I still need to search the rest of the solution, including .resx files and hand-written code that switches on ValueType, for leftover old names. A related rename from CyConfigCategoryType.ToolOptions to Tool travels with this cleanup. A test should confirm that a NumericValueType.Area control formats area the same way AreaUnits did, and likewise Volume for VolumeUnits. It is also worth checking that negative lengths still work where DistanceSigned used to be, for example numDistance with MinValue -100.